Setting any of the true/false attributes on a VML group (and on similar VML element types) always fails with a NoClassDefFoundError naming schemasMicrosoftComOfficeOffice.STTrueFalse. The attribute is found or created, but the value is never stored. Callers that build or edit VML drawings cannot set these flags. The setters should store the given value on the element and return normally.

In each affected setter in CTGroupImpl, the method first looks for the existing attribute under the QName (ohd, ohf, ohg). If it is missing, it adds one through get_store().add_attribute_user, dynamically cast to STTrueFalse. It then unconditionally throws NoClassDefFoundError. So the incoming sttf value is never written. An attribute that was just added probably stays on the element, empty, while the call still fails. The fix is to copy the argument into that target by treating both as org.apache.xmlbeans.XmlObject and calling set. This is the usual xmlbeans setter pattern. Casting to XmlObject rather than to the STTrueFalse type means the setter does not have to resolve that type directly, and that type is exactly the one the throw complains about. Whatever surrounding structure handles the store's lock stays as it is.

The same dead-end throw appears in other VML impl classes, including CTShapetypeImpl, CTPathImpl, CTTextboxImpl and CTFillImpl. The STFillType and STImageAspect setters in CTFillImpl have it too, so the same one-line replacement applies across all of them. Other setters probably need a look for the same pattern. A test should set each flag on a fresh element, where the attribute is absent, and on one that already has it. It should read the value back through the matching getter and assert that no exception occurs. It should also check that exactly one attribute exists afterward.